The simulator's reports and box-plot setup still key off the old attribute coding method names: Effects and Discrete for per-level attributes, Linear, Exponential and PickThenRank for single-value attributes, and Excluded for dropped ones. Exponential and PickThenRank are leaving the coding-method enum, and the models we load are coded Categorical, Piecewise, Linear, Log, MustHave and ExcludeFromModel. Those attributes match no case, so they are missing from charts and reports, and later utilities can be misread. The reports, box plots and importance tables need to handle the current coding methods the same way the simulation engine does.

Every report section and the box-plot setup in this file switch on `model.AttributeCodingMethods[i]`. There are two groups. Effects and Discrete get per-level handling: level labels, one row per level, and per-level utilities. Linear, Exponential and PickThenRank get a single row and the "All [linear]" label. The importance sections write an attribute only when its method is not `AttributeCodingMethod.Excluded`. The same pattern repeats in the box-plot label setup, the level-utility report, the averaged report, the header rows and the per-respondent rows.

The enum is losing Exponential, PickThenRank, ANA, Binary, FullRank and Polynomial, so this file stops compiling on its own. There is a second, quieter problem. The rest of the pipeline now describes attributes with Categorical, Piecewise, Log, MustHave, Linear and ExcludeFromModel. The decomposition in the simulation code groups Categorical and Piecewise as per-level, and MustHave, Log and Linear as one coefficient each. An attribute coded Categorical hits no case here, so it gets no box-plot label and no report rows. The importance check compares against Excluded, so an attribute coded ExcludeFromModel is written into the importance tables as if it were included.

I considered keeping the old names and adding the new ones next to them. That does not work for Exponential and PickThenRank, because they no longer exist. Keeping Effects and Discrete would also make this file accept codings that the decomposition code no longer groups as per-level. A report that quietly handles an attribute the engine leaves as null is worse than a clear mismatch. So I replace the cases outright. Effects and Discrete become Categorical and Piecewise. Exponential and PickThenRank become Log and MustHave, with Linear kept. Excluded becomes ExcludeFromModel. This is the same mapping the chart export and the decomposition code are moving to, and it keeps one definition of which attributes take one value per level.

Alignment matters most. Several sections read `utilities[attidx]` and walk `model[i].Count` levels for per-level attributes. Every consumer has to sort a given coding into the same group, or each later attribute reads the wrong values. The "All [linear]" label now also covers Log and MustHave attributes, which is acceptable because each contributes one value. The comment on the importances notes that they are indexed by attribute position `i`, and that indexing stays as it is.

The enum still contains Dummy, Effects, Discrete, Ordinal, Excluded and NONE. If a model can still arrive with one of those, this file would skip it, as it would any other unlisted method. I need to check whether any loader still produces them. I am not changing the fall-through behaviour here. The remaining switches and exclusion checks in this file, and in files not yet converted, also need a pass so that nothing still refers to the removed names.

A test should build a model that mixes a three-level Categorical attribute, a Linear attribute, a four-level Piecewise attribute, a Log attribute, a MustHave attribute and an ExcludeFromModel attribute. It should check that the box-plot labels include every non-excluded attribute with the right level labels. It should check that each report writes per-level rows for the Categorical and Piecewise attributes and single rows for the others, and that the utility values line up with the flat utilities vector. Finally, it should check that the importance tables leave out only the ExcludeFromModel attribute.